The small-star constants in GameMenu have misleading names. The one used as every star's width is called "botton_smail", which suggests a bottom coordinate. The one used as the height is called "right_smail", which suggests a right-edge coordinate. Their Chinese comments say the same wrong thing. Anyone tuning the star layout on the level-select screen is likely to edit the wrong value or misread how the star rects are built. The names and comments should say that these are the small star's width and height. Nothing should change on screen: the stars should draw at exactly the same positions and sizes as now.

The GameMenu class defines two constants, m_i_star_botton_smail and m_i_star_right_smail, both 20. The comments call them the small star's bottom coordinate and right coordinate. That is not how they are used. Every Rect that draws a small star passes m_i_star_botton_smail as the width and m_i_star_right_smail as the height. The first constant also sets the horizontal step between stars, through expressions like m_i_star_left + j*m_i_star_botton_smail. The doc comment above the three level rects already describes the slots as "each m_i_star_botton_smail (20) wide". So the code treats these values as sizes, and only the names and comments say otherwise.

Because the names are misleading, the fix is a rename and nothing else. I will use m_i_star_width and m_i_star_height, with comments reading "width" and "height". The values stay at 20 and every arithmetic expression keeps its shape, so all rectangles come out identical.

I considered a separate constant for the step between stars, since the horizontal offset j*m_i_star_botton_smail really means "star pitch". It coincides with the width today only because the stars sit edge to edge. Splitting it would add a new concept, and someone could later change one value without the other. The three level rects and the drawing loops all assume the stars are adjacent, so a step equal to the width is the current design. The m_i_star_space and m_i_star_space_three constants already exist and might look like spacing values. I can't tell how they are used from here, so I leave them alone rather than fold them into this change.

The usages to update are these: the two declarations, the doc comment on the level rects, and the three Rect field initialisers m_level_rect_left, m_level_rect_middle and m_level_rect_right. In the level-drawing code there are also the loop that draws three "starsmailnull" placeholder buttons and the loop that draws "starsmailyellow" buttons up to recordlevel.m_i_Array_level_star[i]. These are private consts, so references probably exist only in this class. I will still search the project for the old names, because a leftover reference fails to compile. The m_level_rect_left initialiser uses a literal 40f for x instead of m_i_star_left, which is also 40. I keep that literal as it is so this change stays purely a rename.

There are no edge cases in the logic itself. The yellow-star loop still runs zero times when a level's star count is -1, as the nearby comment notes. The GUI style names "starsmailnull" and "starsmailyellow" are skin keys, probably defined in a GUISkin asset, so I must not touch them even though they share the "smail" spelling.

To check the result, I would compare the level-select screen before and after at a few scroll positions and column offsets. The placeholder and yellow stars should land on the same pixels with the same 20×20 size. The three slot rects should still sit at x = 40, 60 and 80 with y = m_i_star_up. A simple assertion on the rect values in an edit-mode test would pin this down, and a clean compile confirms no stale references remain.